Autofile-inhibit lookups never find a match for an incoming address, even when the address or its domain is flagged with fldAutofileInhibit or fldAF set to 'Y'. The address being compared still carries SQL literal quoting, and so does the domain root taken from it. Both should be compared as the plain address so that inhibit rules actually apply.

The inhibit checks are written as parameterised queries against @eMail and @Root. However, strEMail is built with SqlLiteralValue(strTo), which probably turns the value into a quoted SQL literal. strTo itself probably already arrives in quoted form, since the related lookups elsewhere in the class are being changed to unwrap it. A parameter sends its text exactly as given, so the quotes become part of the comparison, and fldRooteMail or fldeMail never equals it. strRoot is taken as Mid(strTo, InStr(strTo, "@")), so it keeps the trailing quote and the fldRoot check fails for the same reason.

I will make strEMail the unquoted address using UnquoteSqlLiteral and derive strRoot from strEMail, so that both parameters get clean text. Going back to string-concatenated SQL is not the answer, because the queries are already parameterised. The same fix is needed where strLSRoot and the @eMail parameters are built from strTo in the other lookup code. One edge case needs a look: if strTo has no "@", InStr returns 0 and Mid throws an ArgumentException. A test should insert a LocalSalesNames row with fldAutofileInhibit 'Y', pass in a quoted address, and confirm that the inhibit match is found for both the email check and the domain-root check.